On the bank suspense screen, when a user types a ledger into a pending row and then moves to another row, the grid fails. The edit clears the row, so it drops out of the filtered view while the grid is still closing its editor. The cleared row should leave the list, its value should be saved, and the user should be able to carry on.

In the designer setup the grid only hooks CellBeginEdit for the edit lifecycle, and CellValueChanged, CellDoubleClick and CellValidating for the rest. grid_CellBeginEdit takes the undo snapshot. The value is then committed straight into the bound DataRow. When a ledger clears a pending row, the row stops matching the row filter and leaves the DataView at the moment the grid is leaving it, and the grid fails.

My plan is to hold the row in edit from CellBeginEdit and to wire CellEndEdit. In that handler I read the proposed values, cancel the edit, and write them back with BeginInvoke once the grid has moved on. Then I call UpdateSummary. If the row has no proposed version, the handler returns and does nothing. The rebind path also has to call grid.EndEdit() first, or a pending editor could write into whichever row then sits in its place. While I am in the designer I set the header's Size to (1280, 62) instead of only its Height. A test should type a ledger into the first pending row, move to the next row, and check two things: the table holds the ledger, and only the other row is still visible.